Several controls in the analysis and remote graph windows take their position or size from unrelated settings. The remote channel 1 graph's X offset comes from LineSizePictureRemoteGaphByPriority, a line-size setting. Tuning that setting, or a font size, unexpectedly moves controls. Layout should stay fixed regardless of those values.

Right now GraphRemote1Channel1 gets its X location as LineSizePictureRemoteGaphByPriority times MagnifXAnalysisWindow. That field is named for a line size in the priority graph, not a layout offset. The problem is that these values only happen to hold the right number. Anyone who changes the graph line thickness will shift the picture box inside PanelRemote1GraphChannel1. The same misuse appears elsewhere. LineSizePictureRemoteGaphByPriority drives the Channel0 graph, a textbox, a label position and button heights. FontSizeLabelAnalysisTitle drives several X and Y offsets.

I considered adding a dedicated layout constant. But the neighbouring values, 50, 348 and 350, are already plain literals scaled by the magnification factors, so I write 70 scaled by MagnifXAnalysisWindow to match. That keeps the rule simple: geometry is literal times magnification, and settings keep their meaning. The uses that stay meaningful remain, such as FontSizeLabelAnalysisTitle as an actual font size. A check should confirm the Channel1 graph stays at the same offset when the line-size setting changes.